In the play-switch state's OnEnter, the boolean that decides the direction of the switch is named `swap`. That name says nothing about which way the switch goes, so anyone reading the effect choice or the SetPlay call has to go back to the comment to work out what true means. I want the variable's name to state its meaning. Behaviour stays exactly as it is.

Right now OnEnter sets `swap` to true when the character body does not have CoachSurvivor.OffensiveBuff. It uses that flag twice. On the authority it picks OffensiveBlast or DefensiveBlast for the effect. On the server it passes Play.Offensive or Play.Defensive to the master's WingmenPassive, if one is present. Every true branch means "switch to offensive". The name `swap` hides this, because every time the state runs it switches something. The comment above the line explains it, but the name should say it on its own. I'm renaming it to `goOffensive` so each ternary reads plainly. I don't want to split it into two flags or flip the condition. That would touch logic that already works. The only goal here is readability.

In this file, the change is limited to the local variable inside OnEnter. Nothing outside the method can see it. The authority and server guards stay untouched. So do the null-conditional on GetComponent and the sound and ArmAimer setup. In other files I'm also dropping the `(GameObject)` casts on `vanilla.projectilePrefab` and `vanilla.effectPrefab`. That should compile only if those fields are typed as GameObject, and I still need to check that. No new test is needed for a rename. Existing behaviour should still map no buff to offensive and buff present to defensive.